Several lookups in the common handler still read tables and columns that the current database schema no longer has, so they fail when called. The affected lookups are a doctor's or department's registration categories, the mapping between consultation windows and workstations, and the check of which user groups an employee belongs to. The window mapping and group membership now live as entries in the general dictionary, and the registration category's doctor, department and suspension flag belong to SF_YSGHHB. These lookups should return the same information as before from where the data actually lives.

Today GetYsghhblist selects everything from VW_SF_YSGHHB and filters on TZBZ00, GHYSBH and GHKSBH as if the view carried them. Getckdylist reads CKBH00 and IP0000 from YS_ZSCKDY. The group-membership method reads ZBBH00 and YGBH00 from XT_YHZB00, one query per group in the comma-separated list. Against the current schema these references don't resolve. The window mapping and the group membership are now kept in BM_TYZD00, keyed by the dictionary name ZDMC00, with BH0000 and MC0000 holding the pair. The registration category's doctor, department and suspension flag are in SF_YSGHHB. The same kind of move to the general dictionary is happening elsewhere, for example for the decoction methods.

For the registration categories I keep the view as the source of returned columns, because the result is mapped to Vw_sf_ysghhbDTO and should keep its shape. I join SF_YSGHHB on GHHBID and filter on that table's TZBZ00, GHYSBH and GHKSBH. I select v.* rather than *, so the join doesn't add SF_YSGHHB's columns to the rows or make column names ambiguous. The order-by becomes v.GHHBID for the same reason. I could instead rebuild the whole list from SF_YSGHHB, but the view probably supplies the display columns the DTO expects, so joining is the smaller step.

Qualifying the filter columns breaks the Where helper as it stands. It uses the column text both in the condition and as the bind variable name, and ":s.GHYSBH" is not a valid bind name. I change it to bind on the part after the first dot while the condition keeps the alias. When there is no dot, IndexOf returns -1, the substring starts at 0, and unqualified callers get exactly what they got before. Getckdylist also goes through Where, for MC0000 in place of IP0000, and that column has no alias, so nothing changes there. One thing to watch: two qualified columns with the same bare name in one query would now collide as bind names. No query here does that, but it is worth keeping in mind.

In the dictionary queries I also require YXBZ00='1', so disabled entries don't count as a window mapping or as group membership. MC0000 is presumably a text column, so I pass the employee number through Convert.ToString rather than relying on an implicit conversion in the comparison. The byIp filter still compares against SystemUtil.IPAddress, now matched on MC0000.

Both dictionary lookups return through ToNameValue. The first two columns are now BH0000 and MC0000 rather than CKBH00/IP0000 and ZBBH00/YGBH00. If ToNameValue or any caller reads these results by column name instead of position, that still needs a look. I'm also updating the doc comments to say where each lookup now reads from, so the old table names stop being repeated.

A test should check several things. The registration categories for a doctor exclude any entry whose SF_YSGHHB.TZBZ00 is '1'. Passing "0" as the doctor and a null department returns all non-suspended categories. A department-only filter binds correctly through the qualified column. For the window mapping, an inactive dictionary row is not returned, and byIp "Y" narrows the result to the local address. For group membership, an employee listed under two of several requested groups gets exactly those two entries, and blank items in the comma list are skipped. Finally, Where with an unqualified column should produce the same SQL and arguments as before.